Commands that name an object by a path with spaces inside square brackets, such as "click ConsignmentCanvas/Content_Equip/[Jewel of Soul]", break today: the path is cut at the first space, so the wrong object is sought or the text is misread. The player must accept such paths so tests can click market items by their shown names.

Run now splits the trimmed command on spaces into at most three pieces: the command word, the first path and everything after it. That suits plain paths. But the new market tests find list entries by bracketed names like "[Jewel of Soul]", and a space inside the brackets ends the path early. The rest of the name then spills into the third piece, where type or drag would take it as text or as a second path. I want a small bracket-aware splitter. It tracks bracket depth, splits on a space only at depth zero, stops after two words and keeps the remainder whole as the third piece. The remainder stays unsplit because type needs its free text as is. The second path of drag probably still needs a look if it can hold brackets.

There are edge cases. An empty command still yields a single empty word, which falls to the usage message. An unmatched "[" swallows the rest of the line into the path. A trailing space still adds no empty third piece, since the command is trimmed first. Doubled spaces still give empty words, as before. Tests should click and type on bracketed paths with spaces and check that type keeps its text whole.